Several problems in the data-audit and approval core need fixing together. Changes made by system users or master agents skip approval even when they are not approved. The SMS-with-password decision is keyed to the wrong notification methods: email users are checked for SMS, while "Both" never sends one. Deleting an entity returns an empty audit list, so the deleted values disappear from review. The audit view also shows decrypted merchant gateway passwords, access codes, hash keys and secure keys in plain text. These values should appear masked instead.

The approval check currently routes a request into SaveApprovalPipeline only when the profile is missing or the user type is neither SystemUsers nor MasterAgent, and only if DataAuditChangeList has entries. That means a privileged user's change is applied directly even when the isAproved flag in scope is false. I want an unapproved change to go through the pipeline regardless of user type, so I add `|| !isAproved` to the outer condition. The inner DataAuditChangeList check stays as it is, so a request with no recorded changes still does not create a pipeline.

The isSendSMS logic looks like the enum values got swapped. Today Email reads the SendSMSWithPassword configuration, and SMS or Alwayse forces true. The intent must be that SMS follows the bank's configuration and Both or Alwayse always send. After I remap them, Email enters neither branch shown, so isSendSMS keeps its false default unless code after these branches sets it. I still need to look at that code to be sure. A test should cover each NotificationMethod value with the configuration both true and false.

In the localization routine, a DeleteEntity action returns a new empty list early. The comment says values need no localization on delete. That is reasonable, but discarding the list means the approver sees nothing about what is being removed. Returning model unchanged keeps the early exit and skips the resource lookups while preserving the records. I should check whether callers compare against an empty list to detect deletes.

For masking, the decryption block sets FieldNewValue and FieldOldValue to RC4DataEncryption.DecryptData output. I add a small static helper that compares fieldName against the DataAuditFields constants for the MiGS AMA password, access code and secret hash key, the MPGS password, and the merchant secure key. When the name matches, the value becomes a fixed mask and is never decrypted. Keeping the list in one helper makes it easy to extend. I keep the existing empty-value checks, so an absent old or new value stays absent rather than showing a mask. That leaves visible whether the field was set. Tests should confirm that these five fields render masked, that other encrypted fields still decrypt, and that blank values remain blank.